Several server response handlers misbehave. A sign-in with credentials that passes no success callback throws once the login succeeds. The friendship-status and save-progress handlers can report false even when the server answers "success", because of how the status value is turned into text. An offline-login failure whose body has no "conflict" object throws instead of reaching the failure callback. Each of these should report the outcome to the caller when a callback was given, and never crash.

In the login success branch, `success.dispatch(player)` is called without a null check, unlike the other branch, which checks through `RuntimeServices.EqualityOperator`. The credentials sign-in from onLogin passes no success signal, so a good login throws right after the work is done. I am guarding that call the same way the other paths do. I am not making the caller pass a dummy signal, because every other handler here already treats a missing signal as allowed.

`parseFriendShipStatusResponse` and `parseSavePlayerInGameProgressResponse` compare `json["status"].ToString()` with "success". Other handlers cast the node to string instead. ToString on a SimpleJSON node is its JSON formatting, which probably includes the quotes. If so, the comparison never matches and both handlers dispatch false on a real success. Casting with `(string)json["status"]` gives the bare value, which matches the rest of the class. A test should feed `{"status":"success"}` and expect true, and feed another status and expect false.

`parseOfflineLoginStFailure` hard-casts `error["conflict"]` to `JSONClass`. When the body has no conflict object, the indexer probably returns a node that is not a `JSONClass`, so the cast throws and the failure signal never fires. Using `as` passes null to `STPlayer.parseJSON` in that case. I still need to confirm that parseJSON returns an empty player for null and not null itself, because the next line sets `foundPlayer.str`. Once that holds, the failure is dispatched with the found player, whose `str` holds the raw error text, either way. I am updating the summary comment to describe that behaviour. Tests should cover a body with and without "conflict", and a credentials login with a null success signal.